Three things in the castle screens go wrong today. If I close the building purchase dialog or a dwelling's recruit panel and open it again, the cost list shows the same resource more than once. The castle overview shows a town hall's second weekly resource, such as wood, only when there is a mine. After a dwelling is upgraded to a new creature, the Recruit All row still prices units at the old creature's cost. The screens should show each cost once, show every town hall income, and use the current creature's price, so that players can trust the numbers.

Two of the three problems are in views that build their rows in code. The purchase dialog fills `resourceCostsTransform` with `ResourceCostItemView` children. The dwelling panel fills `costTarget`, and each `RecruitUnitView` fills `totalCostTarget` from `unitCostViewPrefab`. The duplicates on reopen mean the open path adds new items without removing the ones from the last open. The stale price in Recruit All means the row keeps whatever creature and cost it read when it was first set up.

For the duplicates, the view probably has to clear its cost container each time it opens, or reuse the items that are already there. If clearing uses Unity's `Destroy`, the old children stay until the end of the frame. For that reason the test has to call `EngineLoop.RunFrame()` before it counts. Without that call, a correct fix would still count two children, and the test would fail for the wrong reason. The check I want is `Assert.Single` on `GetComponentsInChildren<ResourceCostItemView>()`, done after a real close and reopen. For the dialog, the reopen is `buy.Close()` followed by another `tiles[1].OnPointerClick`. For the panel, it is `kennel.Close()` followed by `panels.Open(CastleBuildingType.CreatureBarracks1)`. I will add these steps to the existing flow test, at the points where the dialog and the panel are already set up. The dialog already shows `"0/1"` before the build, so I can reopen it there and then let `buy.Build()` go on as before.

For the overview, the second income slot seems to be filled only from a mine. A town hall whose `resourcesPerWeek` holds more than gold should fill that slot too. The new test adds 5 wood next to 500 gold in the level data. It removes the default `TownHall` from the castle data and starts with a level-1 town hall only, with no mine. It then expects `resourceIncomeText` to read `"+500"`, `mineIncomeText1` to be active, and that slot to read `"+5/week"`. I still need to look at how the overview decides between mine income and town hall income when both exist, so that adding the town hall's income does not hide the mine's.

For Recruit All, the row should read the dwelling's current creature each time it works out a total, rather than keep a copy taken when it opened. The test copies the footman into a knight that costs 25 gold. It builds a level-1 dwelling whose level 2 holds the knight, with both levels costing nothing. The test opens the castle and Recruit All, upgrades the dwelling through `Build()`, and runs a frame. It then calls `SetMax` and expects the total's `count` text to be `"100"`, which is four knights out of 100 gold. I still need to check how the row learns about the upgrade, whether by an event or by reading again when the slider moves.

The companion tests in the other file cover two related rules. An upgrade has to wait for the next level's `castleBuildingRequirements`, not the current level's. In that test the market only reaches level 2 once the wall exists and a day has passed. A mine that starts at level 2 has to pay that level's `resourcesPerDay` at the end of the day, which gives the expected 550 gold.

Every new test ends by asserting that `Errors` is empty. That way a fix that works but logs a missing reference or a null component still fails the test, which matters most for the views that are rebuilt several times.